The weave step check in the weld node editor reads the textbox text a second time with its own parse, apart from the value the handler already works with. That duplication is untidy and can raise on bad input. The red-highlight warning for low weave step should use one consistent value.

In the `tbWeaveStep` branch, the handler calls `float.Parse(sender.Text)` into `speedTestNumber` and compares that against the per-unit minimum. For `unit_mode` 0 or 1 the limit is 3. For 2 or 3 it is 0.12f. Below the limit, the foreground turns `Brushes.Red`. The handler probably already has the parsed number in `floatResult`, so this second parse is redundant. It can also throw a `FormatException` on text the earlier conversion handled differently, or disagree with it on culture. I'll drop the local and compare `floatResult` directly. The thresholds and the red colouring stay exactly as they are. I'd rather reuse the existing value than wrap a second parse in a try, because two parses of the same text invite drift.

Along the same cleanup line, the `SetCurrentBase` and `SetCurrentTcp` calls elsewhere store a `uint err` that is never read, so those assignments can go. I still need to confirm that `floatResult` is assigned before this branch on every path. A test should pin down three things: a value just under each limit turns red, a value exactly at the limit does not, and malformed input no longer throws here.